Three camera settings come out wrong for BD-series devices. On a BD3070, a configuration that lacks an "mpeg4" resolution list is accepted anyway, so its MPEG-4 options can be missing. A numeric setting matched against the value list can end up preselected to a later, wrong entry. The IR function drop-down never shows "Lightsensor", "Lighton" or "Lightoff" as the current value. Each setting should reflect what the device reports.

The new parser already falls back to the per-device method when pDevConfig is null or the "mjpeg" or "h264.1" list is empty. A BD3070 also needs MPEG-4 resolutions, so I add one more trigger: CamModel is BD3070 and availibledResolutions has no "mpeg4" key. The fallback then fills it in rather than leaving the user with nothing. The IR loop is simpler. It compares FunctionIR against values 0 to 2 only, while six values are defined, so I bound it by sitd.values.Length.

The selection loop is subtler. It sets sitd.selvalIndex on an exact string match, or, when i is not 19, it probably picks i or i + 1 depending on which neighbour is closer to val. It never stops, though, so later iterations overwrite a good choice with a worse one. I break right after an exact match. I also break after the neighbour choice once val <= secondVal, because the bracketing pair has been found. I prefer early exit over restructuring the loop because it keeps the existing closeness rule. A test should check an exact match, a value between two entries, and a value past the last entry, plus IR selection of "lightoff" and a BD3070 config with no mpeg4 section.